Reloading with a reserve smaller than a full clip throws away the rounds still in the clip: with 20 of 30 left and 25 in reserve, the clip becomes 25. A reload should only draw the missing rounds from reserve, and never lose ammunition.

Today the reload code only takes the "missing rounds" path when `ammoTotal >= ammoClipMax`. Below a full clip of reserve, it sets `ammoClip` to `ammoTotal`, which overwrites whatever is left in the clip. The bug is that the threshold is wrong. What matters is whether the reserve covers `ammoClipMax - ammoClip`, not a whole clip. So I'll compare against the missing count. In the fallback, I'll add the whole reserve to the clip instead of assigning it, and zero the reserve. The existing path already subtracts only the missing rounds, so I'm widening when it applies rather than writing a new branch. Reserve exactly equal to the missing count now takes that path: full clip, empty reserve.

The weapon test currently asserts the old replacing behaviour, so it has to be rewritten and renamed. With a 30-round clip, 20 left and 25 in reserve should give 30 in the clip and 15 in reserve. Firing 20 more leaves 10 in the clip, and a reload should then give 25 in the clip and 0 in reserve. That pins down both paths.